In SmallGear, the code that schedules killing the turn sound after an unpause uses names like characterSoundFunc and charSoundTime. These suggest a character sound, not the gear's turn sound, which misleads readers. The names should describe the turn sound, with behaviour unchanged.

When the turn sound is unpaused, the code builds an anonymous delegate that kills _turnSound if it still exists. It reads the clip length from the sound's AudioSource and schedules the delegate with Utils.callFunctionAfterTime, at the clip length minus _turnSoundPausePlayback minus 0.05 seconds. It stores the handle in _turnSoundCallback. The delegate is named characterSoundFunc and the length is named charSoundTime. These names probably come from similar code for a character's sound, and they suggest this gear plays a character sound, which it does not. The comment above already talks about the turn sound and its clip.

I rename the delegate to killTurnSoundFunc and the length to turnSoundLength, so each name says what the value is. Both are locals, so the only uses to update are the scheduling call and the declarations. The arithmetic, the callback field and the _turnSoundTime update all stay as they are. Because nothing changes in behaviour, no new test is needed; existing behaviour checks still apply.